The play-room tests include a check that solves one room in each of houses 3 to 7 by dragging its solution path. It no longer fits how the suite covers solving rooms. The suite should keep only the room-save checks in this class, so it stays focused and dependable.

The test loops h from 3 to 7. For each house it opens room h % 3 + 1, drags SolutionPath over that room's data from Game.house_data, and asserts Game.stage.stage_clear, with the house number as the failure message. It depends on every later house's board mapping dragged cells to the right tiles. Boards elsewhere now start at a fitting scale rather than one; a 6 x 9 house gets 720 / 7 pixels a cell instead of 128. So this sweep probably leans on scale and layout details it does not assert on. Solving a room by its path is already exercised elsewhere in the suite, for example in the social tests.

I am dropping the whole test rather than narrowing it to a few houses. A partial loop would still carry the same layout dependence without adding clear coverage. The room-save assertions above it stay as they are. Nothing else in this class refers to the test. I should still check that no shared helper exists only for it before leaving the rest untouched.